The SDK command classes still catch and throw their errors through the old FENLERELException container name. The exception type they should use now lives under IXMException, and the old name is left over. The catch-and-wrap blocks in each command should refer to IXMException.IXMSDKException. That way the SDK has one consistent exception identity that callers can catch, and the code builds against the current exception type. Error behaviour and messages stay as they are.

Every command method in this file wraps its send/receive in a try block with the same two handlers. The first catches FENLERELException.IXMSDKException and rethrows it unchanged. The second catches any other Exception and wraps it in a new FENLERELException.IXMSDKException, carrying the original message and inner exception. The need is a rename of the container from FENLERELException to IXMException. Wherever the old qualifier appears, both the rethrow filter and the wrapping constructor have to move together. If only the constructor moved, the first handler would stop matching the SDK's own exceptions, and they would be wrapped a second time.

I'm keeping the full qualification IXMException.IXMSDKException in place rather than adding a using alias. That matches how the sibling command files are written, and they are getting the same edit, so the pattern stays uniform. The logic around the handlers is untouched, for example the null-payload and empty-payload success checks. Whether a null reply throws or returns false still differs between methods, as the existing comments describe.

Other files that reference the old name still need a look, such as callers that catch the exception outside the SDK. A test should check two things. First, a failure inside NetworkConnection surfaces as IXMException.IXMSDKException with the original exception as InnerException. Second, an IXMSDKException raised inside the block comes out as the same instance, not wrapped again.